There is no test that Export Page As, used after Save As has put a worksheet into the Worksheets folder, writes the picture into that folder when the user types only a file name such as "page" in the dialog. That is where the dialog was, so it is where the user expects the file to land. A regression there could go unnoticed, so it needs coverage. Some other test classes also need to launch the program and run shell commands the way the worksheet-file tests already do. Those helpers should be usable from outside the one test class that has them.

Today the worksheet-file tests have three private shared helpers. `Shell` pipes a command line into bash and returns its output. `StartProgram` launches the program under mono with a fresh HOME and XDG_CONFIG_HOME, then gets past the evaluation window and the purchase reminder. `RepeatUntil` repeats a shell action every two seconds for up to a minute until a check passes. The close-tab test and the two command-line tests use them. Because they are private to this class, nothing else in the test project can start a second copy of the program or drive xdotool without duplicating them.

I'm moving all three into `ProgramFixture` as public shared members, bodies unchanged. Making them Friend on this class, or copying them, is the other option the code suggests. But the fixture is already where the tests' shared machinery sits, including `TakeErrors` and the control-finding helpers. Keeping one copy there means the evaluation-window and reminder handling has one place to fix if those windows change. In this class every call site then names `ProgramFixture.Shell`, `ProgramFixture.StartProgram` and `ProgramFixture.RepeatUntil` explicitly: the mousemove-click in the tab-close test, the `strShown` lookup, and both `StartProgram` and `RepeatUntil` calls in the command-line tests.

While it moves, `StartProgram` should also allow starting the program with no file. Today it always appends a quoted `strFile`, so Nothing would produce an empty quoted argument. I'll add the file argument only when `strFile` is not Nothing. The existing callers here still pass a real path, so their command lines stay as they were.

The new test covers the export behaviour through the running program's own UI. It opens a new Word Search worksheet and reads `Workspace.AppSettings.WorksheetsFolder`. It answers the next file dialog with "Exported Sheet" and clicks `btnSaveAs`. It then answers the following dialog with just "page" and clicks `btnExport`. The second `AnswerFileDialog` call passes 3 as well; that is probably the filter index selecting PNG, and I need to check it against the helper's signature and the export dialog's filter order. The test asserts that no errors were reported and that `page.png` exists in the Worksheets folder. It also asserts that the file decodes as a PNG, by comparing `RawFormat.Guid` with `ImageFormat.Png.Guid`. Checking only that the file exists would miss the case where the bare name is honoured but the wrong format is written.

A few edge cases shape the test. I read the image through `File.ReadAllBytes` into a `MemoryStream`, not with `Image.FromFile`, so GDI+ doesn't hold the file open and the cleanup can delete it. The cleanup sits in a Finally block, so a failing assertion still removes both `page.png` and `Exported Sheet.vws` from the real Worksheets folder. Otherwise the next run would find stale files, or a false pass could come from a leftover picture. The Finally block also sets `m_program.Answer` to "No" before clicking `btnClose`, so any save prompt on close is declined. It then puts Answer back to "OK" so later tests that share the fixture start from the usual reply.

The test should pin down that a name typed alone, after a Save As, resolves against the folder the dialog showed and not against the process's current directory or somewhere else. It should also pin down that the export produces a valid PNG with no reported errors. The refactoring should leave the command-line tests behaving exactly as before, since the helper bodies are unchanged apart from the optional file argument.